Orbits from TLEs with periods of several hours are not reliably classed as deep space, so they are probably propagated with the near-Earth model. The roughly 10.5-hour Spacetrack Report No. 3 deep-space case should count as deep space, and the existing near-Earth test orbit should not.

The SGP4 convention treats an orbit as deep space once its period reaches 225 minutes. The period follows from the mean motion on line 2. For the report's deep-space case the mean motion is 2.28537848 revolutions per day, a period of about 10.5 hours, so it is clearly above the limit. I suspect the classification on the element set gets the unit wrong or compares against the wrong bound. Perhaps it reads revolutions per day as radians per minute, or it uses the un-Kozai'd mean motion. I need to check that and fix the comparison in the element set code. Adding a special case elsewhere would be the wrong fix.

The test should pin both sides of the boundary. It builds the report's deep-space TLE and asserts that isDeep is true on the orbit's ElementSet. It also asserts that the existing near-Earth Tle fixture stays false, so that the fix cannot push every orbit into deep space.